The rule gateway and its manager still hand out the rate-specific rule object and list types, while the business layer now exposes rules as the general Rule and RuleList types. RulesTbl holds rules of several RuleType values, not only rate rules, so the rate-specific naming misleads callers and is probably out of step with the business objects. Every read of rules (all, by type, by action text, by ID) should return Rule and RuleList, with the same rows, the same filtering and the same Nothing-on-no-match behaviour as today.

RateRulesDB builds its results from RulesTbl in four ways. GetItems reads every row. GetItemsByType filters on RuleType, doubling single quotes. GetItemsActionContains matches the action text anywhere in Action, using '*' on each side. GetItemByID looks up by GUID and returns Nothing when no row matches. Each reader row goes through FillRatePeriodObject, which copies GUID, RuleName and the other columns onto a new object. Today those objects and lists are typed as RateRule and RateRuleList. RateRulesManager passes the same types straight through, so any caller that expects Rule or RuleList cannot take these results as they are.

I want a plain type swap: Rule for RateRule and RuleList for RateRuleList, in signatures, local declarations and the New in the fill method. I considered keeping RateRule as a subclass or an alias of Rule so that old callers go on compiling. That would leave two names for one concept, so I'd rather move everything to the new name at once. FillRatePeriodObject is misnamed, since it fills a rule and not a rate period. It is private, though, and renaming it is separate cleanup, so I leave it alone. The SQL, the quote doubling and the loops stay exactly as they are.

RateRulesManager's four functions need the same return-type change. I still need to search the solution for any remaining RateRule or RateRuleList references, in pages, pricing code or other managers, and update them. A test should pin down that behaviour is unchanged. GetItemsByType with a value containing an apostrophe should still match its rows. GetItemsActionContains should find a substring in the middle of Action. GetItemByID with an unknown GUID should return Nothing. The fields filled on each Rule should match the columns as before.